In Snapshot Sampling > Configuration, the number box beside the part-count slider should show the count in hundreds, as the slider does. With 1000 parts saved it should read 10. Clicking up or typing into the box should save the right part count. Today the box and the saved value do not follow that mapping, so what the operator sees or enters does not match what is stored.

The slider control in PopupDialogLib passes MinValue, MaxValue, Value, _SlowStep and _FastStep straight through to its inner up-down. ScaleMapping is a plain auto-property that only ScaledValue consults. So the up-down beside the slider holds raw part counts. With a x100 mapping it shows and steps in raw numbers, not the mapped ones the slider stands for. My fix is to make the up-down hold mapped numbers. Each of those five getters unscales what it reads, and each setter scales what it writes, so callers keep working in real part counts. The other option, teaching each dialog to convert on its own, would spread the mapping across every caller.

Because dialogs may set the limits, steps and value before they assign the mapping, the ScaleMapping setter reads all five through the old mapping and writes them back through the new one. It sets MaxValue before MinValue, which is probably so a new minimum is not clamped against a stale maximum. Unscaled falls back to the raw number when CanGetScaledToUnscaled refuses the value. The width calculation should measure the up-down's own limits, since those are the digits it actually displays.

The test runs in the lane process with 1000 parts saved. It checks that the box shows 10 and that one step up shows 15. After OK it reloads LaneConfiguration and expects 1500. It then types 20 and expects 2000. That covers both the step path and the typed-text path.